The Laney lower-control-limit calculations in our control-chart library are hard to read because their local names contradict what they compute. The list they return holds lower limits but is named as if it held upper limits. The U-chart version also reuses the P-chart names for its drift, sigma and per-subgroup rate values. Anyone checking the Laney formulas, or comparing them with the upper-limit code, is likely to misread them. The names should match the quantities they hold. Every computed value must stay exactly the same.

Both Laney lower-limit routines, the P one and getLaneyULCL for U, build their result the same way. For each subgroup they take the rate data/subData and a per-subgroup sigma. For U that sigma is Math.Sqrt(ubar / subData). They record the standardized drift, take the average moving range of the drifts divided by 1.128, and add Math.Max(bar - sigma * sigma_i * MRbar, 0) for each subgroup. That is a lower limit clamped at zero, but the list is called ulimit in both methods. In getLaneyULCL the locals are also pDrift, sigmaPi, pi and curSigmaPi, which are copied from the P version although they hold u-rates computed around ubar. The code is correct, but it reads as an upper limit built from P-chart quantities.

I will rename the result list to llimit in both methods. In the U method I will rename the locals to uDrift, sigmaUi, ui and curSigmaUi, with cursigmaUi as the loop variable. The two routines are nearly identical, so I could merge them into a shared helper, but that changes structure and the P/U split in the region layout. I only want the names fixed here. Method signatures, the sigma default of 3, the 1.128 constant, the clamp at 0 and the order of the returned values all stay as they are, so callers are unaffected. The related reporting code has similar misleading names (summary for Accuracy, autoUpperLimit for a maximum alpha error), and those are being cleaned up alongside this.

This is a pure rename, so a test should pin down that the outputs are unchanged. For fixed dataList/subDataList inputs with known pbar or ubar, the returned list should have one entry per subgroup, in subgroup order. It should hold the same values as before, including entries clamped to 0 when bar minus the scaled sigma goes negative.